AffineGeometricTransformationParameters breaks the Equals/GetHashCode contract. Two values that differ only in spatial reference id compare equal but usually get different hash codes. This makes them unreliable as dictionary keys or set members. Equal values should always hash alike, and the doc comment should describe the corrected behaviour.

Equals(AffineGeometricTransformationParameters) compares the evaluation point, the scale factor, the two rotation angles, the method and the other fields. It deliberately leaves out SpatialReferenceId, and its doc comment says so. GetHashCode XORs the hashes of those same fields but also XORs in SpatialReferenceId.GetHashCode(). So values that Equals treats as the same can land in different hash buckets. A HashSet or Dictionary would then keep both as distinct entries or fail lookups, which violates the contract. There are two ways to fix it: add the id to Equals, or drop it from the hash. The comment makes clear that ignoring the id in equality is intended. Changing Equals would also change behaviour for every caller that relies on it. So I keep Equals as it is and remove the id term from the hash.

I'll rewrite the doc comment to say the id is neither compared nor hashed. A test should build two instances that are identical except for SpatialReferenceId. It should assert that they are Equal and have the same GetHashCode, and that a HashSet holding one of them contains the other.